The transfers page, which lists equipment transfers going out and coming in, no longer lines up with the shared list control and the feature configuration. It still uses column flag names, a conditional check type and a feature group for "ShowItemCategory" that do not match what the rest of the application uses, so the page falls out of step with its neighbours and probably no longer builds. I want it to build again and to behave as intended. Quantity should be formatted as a number, the edit and cancel links should render as centred links, the category column should follow the same "ShowItemCategory" setting used elsewhere, and incoming transfers should still hide the cancel link unless their status is "OPEN".

Right now the page fills two lists. On lstTransfersOut it adds a Quantity column with ListControlFlags.Numeric and -1 as the last argument. It adds two columns whose source is an anchor template with a {0} placeholder, one for editing via pswap2.aspx and one for cancelling via pswapinfo.aspx, both flagged ListControlFlags.Center. On lstTransfersIn it has a similar Quantity column and a hyperlink that is suppressed by comparing the "Status" field to "OPEN" with ConditionalCheckType.StringEquals. Both lists add a dynamic "Category" column only when the "ShowItemCategory" option under RTFeatures.VendorCategories is not "1".

The root problem is naming drift. The other pages I'm touching in the same pass move to the FLAG_-style members of ListControlFlags, such as FLAG_ALIGN_CENTER, FLAG_ALIGN_RIGHT, FLAG_DECIMAL_FORMAT and FLAG_HYPERLINK_FIELD. They use ConditionalCheckType.Equal where they used to use ValueEqual, and they read "ShowItemCategory" from RTFeatures.ExtendedInventorySupport, which is where the server-side call logic looks too. This page still uses the old identifiers, so it needs to be brought into line. Checking the option under the same feature group as the business layer also means the page and the data it shows agree on one setting, instead of each reading a different group.

The mapping is not one-to-one in every case, and I want to get that right. Numeric becomes FLAG_DECIMAL_FORMAT, and I keep the -1 precision argument as it is. What -1 means to the formatter is unclear, so it needs a look, but I'm not changing it. Center on the edit and cancel columns is not enough on its own. Those columns take an anchor template, not a data field name, so I combine FLAG_ALIGN_CENTER with FLAG_SOURCEISHREF and FLAG_HYPERLINK_FIELD. That way the control probably treats the source as a link template and fills in TOID, rather than looking up a column with that name. I could centre only and hope the old rendering path survives, but the time card page already shows that behaviour now comes from combining flags, so spelling it out is more honest. StringEquals becomes Equal. I still need to confirm that Equal compares the "Status" text against "OPEN" the way the old check did, and does not try a numeric comparison.

There are edge cases to keep. The category condition keeps its current sense: the dynamic column is added when the option is anything other than exactly "1", which includes an empty value. I'm only changing which feature group the option is read from. The hyperlink settings on lstTransfersIn stay the same: HyperlinkWidth 30, the pswapinfo.aspx cancel URL and the "Status" row ident. Only the check type changes, so rows whose status is not "OPEN" should still lose their link.

Other files move with this one. The equipment page's access check and its EquipmentNumber column, the item detail page's price option and Available column, the time card day page, and the server call and item logic all switch to the new feature, flag and enum names. Anything else that still refers to the old names will need the same treatment before the solution builds.

A test should first confirm the page compiles against the current control. It should then check three things on lstTransfersOut: Quantity renders with decimal formatting, the edit and cancel cells render as centred anchors with the row's TOID substituted, and the Category column appears exactly when ExtendedInventorySupport's "ShowItemCategory" is not "1". On lstTransfersIn, the cancel hyperlink should appear only for rows whose Status equals "OPEN" and be suppressed for every other status.